The false-start handlers across the running games take their player index as a parameter called arg0, which says nothing about what it holds. Readers have to trace the caller to learn it is the offending player. It should carry a descriptive name so the intent reads directly.

In the hurdles UI controller, OnFalseStart(System.Action callback, int arg0) triggers the crowd frown and stops the heartbeat. For every player state it sets the matching runner's Cancel to true, sets CancelByPlayerIndex to arg0 and clears IsReadyForStart. It then logs "False start by {0}" and invokes the callback. The value is the index of the player who jumped the start, but the name hides that. The same opaque name appears in the relay handler and in the hurdles, dash and relay HUD handlers, which compare it against playerIndex.

I'll rename it to falseStartPlayerIndex everywhere it occurs. I'll also update the relay HUD doc comment that mentions arg0. This is a rename only. The order of calls, the loop over PlayerStates and the immediate callback stay exactly as they are. Because a parameter rename doesn't change the delegate signature, the subscriptions should still bind. The archery arg0 and the misspelled local get similar tidy-ups. No new tests are needed. A rebuild plus the existing false-start behaviour is enough to confirm nothing moved.